An airline lounge with a bathroom attached inside it should only send people there who that bathroom admits. If the bathroom is set to one gender, one person type or one wealth class, a lounge guest who does not match should be turned away rather than routed in. Nothing guards this behaviour today, so a regression could send guests to a bathroom they may not use.

The lounge picks a bathroom through `GetChildRoom`, given the room type, a position and the person. I still need to confirm that this lookup checks the child room's `allowedGender`, `allowedPerson` and `allowedWealthClass` against that person, and does not just return the first attached room of the right type. If it does not, that is where the admission check belongs. The caller would then get null and look elsewhere, instead of each caller filtering afterwards. Either way the behaviour needs a test in the rooms suite, next to the shop activation tests.

The test builds a lounge from (10,16) to (16,10) and a bathroom from (10,16) to (12,14) inside it. It places a toilet at (10,16) and a sink at (11,16), then activates the bathroom. First it asserts that the lounge's `attachedChildRoomReferenceIDs` holds exactly the bathroom, so a later null result cannot come from the bathroom never attaching. It then limits the bathroom to female passengers. A high-class woman should get the bathroom back, and a high-class man should get null. Last, the bathroom is limited to the high wealth class and the woman is changed to the low class. She should be rejected as well, which shows that class is checked and not only gender. The test ends with `world.AssertNoErrors()` so no errors are logged along the way.